When the spectrum panel shows MS1 data as joined lines, you can't tell which pixel columns actually hold a peak and which are just where the line passes through. Users want an optional style that marks every column with a value with a small point, so that individual peaks stay visible.

The panel's paint loop currently works per pixel column. It converts vMax and vMin to view coordinates with ModelToViewY, respecting the plot's Logarithmic setting. It draws a vertical segment only when valMax differs from valMin, so zero-length bars are skipped. The MS1 spectrum viewer already uses SpectrumPanel.Style to decide whether sticks start from the baseline or whether lines join the peak tops. So the panel needs a Style property of type SpectrumPlotStyle. For the LinesPoints value, a marker goes in the paint loop itself, where the column index and valMax are already at hand, rather than in a second pass.

The marker is a 2×2 rectangle centred on (index, valMax), drawn with the same pen. It is guarded by vMax > 0, so empty columns get no square. It is drawn before the valMax != valMin check, so flat columns still get their point. In log mode a vMax of zero is excluded by the same guard. Tests should pin down that squares appear only for LinesPoints and only for positive columns. They should also check that other styles still render as before.